The page navigators' state-machine base keeps a table of every registered state, keyed by id, plus an entry id and a separate "initialized" flag. Yet it only ever runs the first state registered, and each navigator registers just one. The extra bookkeeping makes the class look more capable than it is and is dead weight. Slim it to what it actually does, with no change in behaviour for existing navigators.

Today `AddState` puts each delegate into `_states` under its id and remembers the first id as `_entryState`. `NavigateAsync` calls `Initialize` once, guarded by `_initialized`, throws an `InvalidOperationException` naming the type if no state exists, and then runs `_states[_entryState.Value]`. Nothing ever looks up another id, so the dictionary only serves to reach the first delegate. I'll keep just that delegate in `_entryState`, assigned only when it is still null, and let `NavigateAsync` call `Initialize` when `_entryState` is null before running it. That null check replaces the flag. I'm keeping `AddState`'s signature, including the now-unused `id`, so the navigators that call it need no edits, and I'm rewording the summary to say the first registered state is the one run.

Some edges shift. A duplicate id no longer raises the `ArgumentException` that `Dictionary.Add` gave, and later registrations are silently ignored. If `Initialize` registers nothing, the call now fails with a `NullReferenceException` instead of the named message, and `Initialize` would run again on the next call. I still need to check that every navigator registers a state in `Initialize`. A test should pin down that the first registered state is the one run, that a second `NavigateAsync` does not re-run `Initialize`, and, if the clear message is worth keeping, what happens with no state.